The websocket map transport no longer compiles against the updated HsbMap library. The formatter engine enum now uses the member name `JSON` instead of `Json`, and HsbMap types now come from the `lordaLio.Collections` namespace. This file needs to build against that API again. Maps must still be sent and received as JSON, with no change in behaviour.

This file serializes outgoing maps with `map.WriteToString(FormatterEngineType.Json)` in both the async and the synchronous send paths. It then embeds the result raw as the `mapContent` value. On receipt it parses the incoming string with `HsbMap.CreateFromString(data, FormatterEngineType.Json)` and passes the result to `Protocol.DidGetMap`. The map library's API has been renamed. The enum member is now `FormatterEngineType.JSON`. Related code elsewhere is also moving from `MapType.SquareBracket` to `MapType.List`, and from `ValidTypes.SquareBracket` to `ValidTypes.HsbMap`. HsbMap itself probably now lives in `lordaLio.Collections`, so a using for that namespace is needed.

I'll make a straight rename at all three call sites and add the using. I won't add aliases or compatibility shims, because the other call sites in the codebase are being switched to the new names in the same way. The JSON wire format should stay exactly the same, so a good test sends a map through the sync or async path and parses it back with `CreateFromString`. The test should check that the map arrives intact at `DidGetMap` with its name and category.